In the message composer, when the subject box has focus and the user clicks into the HTML editor, the keyboard stays with the subject field. Typing should go where the user clicked, as it does in a normal browser. The fix needs a test.

The embedded CefGlue browser control used by the composer's editor (reached through editor.WebBrowser) does nothing on a mouse press. The click probably reaches the native browser window, but the WinForms control never becomes the focused control. So the form's active control stays on whatever had it before, such as textSubject, and keystrokes keep going there. The fix belongs in the browser control: override OnMouseDown, call Focus() first, then call base.OnMouseDown so existing mouse handling still runs. I am choosing this over focusing from the composer, for example after a page load, because a click is the user's own signal and every host of the control gets the fix.

The test should open the composer with InComposer and put focus on textSubject through Reflect.Field. It then calls the protected OnMouseDown through Reflect.Call with a left-button MouseEventArgs at 10,10, and asserts that editor.WebBrowser.Focused is true.